In the health insurance COM server code, the portal service is created through a fully qualified, `global::`-prefixed type name. This is noisy and harder to read than the rest of the file. The aim is to tidy it so the service is referenced by its short name, with behaviour unchanged.

Right now the method turns the incoming request into a portal request with HealthInsuranceExtensions.ToPortalZpRequest. It then creates the service as global::WelreNex.Gov.HealthInsurance.PortalZpService, calls Send, and maps the result back with ToPortalZpResponse. The global alias was probably used because this code sits in WelreNex.Government.ComServer.HealthInsurance, and a bare "HealthInsurance" could resolve against the local namespace first. A using directive for WelreNex.Gov.HealthInsurance avoids that, because the short name PortalZpService then resolves through the import.

The one thing I need to check is ambiguity. If the ComServer namespace, or any other imported namespace, also defines a PortalZpService, the short name would bind to the wrong type or fail to compile. A clean build settles that. Nothing else has to change. Existing tests for this call path should pass unchanged, since the runtime behaviour is identical.